Under Mono, typing a new model into a grid in the hardware editor can crash the program. Entering a grid's new (*) row makes Mono begin two rows and commit one with no MODEL. Tab in a freshly bound grid also misbehaves. The editor's test does not catch this, because it adds a blade straight to the dataset instead of through the grid. The tests need a way to click a grid's new row and type cells the way a user does, so that a regression is caught.

The test support module can already open modals, answer them and click chassis slots through `OnMouseClick` by reflection. It has nothing for grids, so the editor test calls `AddBLADESRow` and skips the new-row path that breaks under Mono. I need two helpers. `ClickCell` sends the mouse-down and mouse-up pair a real click would give, using reflection on `Control`'s protected `OnMouseDown` and `OnMouseUp`. It aims 5 pixels inside the rectangle from `GetCellDisplayRectangle`, so the grid's own click handling and the form's Mono `MouseDown` handler both run. A bare `OnMouseClick`, as the slot helper uses, probably would not move the current cell in a grid.

`TypeNewRow` calls `Application.DoEvents` first so the grid is laid out. It then clicks column 0 of `NewRowIndex`, which fires `CellEnter` and lets the form begin the row through its BindingSource under Mono. It keeps `CurrentRow` rather than `NewRowIndex`, because under Mono the form switches off `AllowUserToAddRows`, which sets `NewRowIndex` to -1. Cells are given as field/value pairs and matched on `DataPropertyName`, not on column index, so the column order does not matter. Each value goes in through `BeginEdit` and `EditingControl.Text`, and the row is left open on purpose.

The test should cover both ways a row ends. For blades, a click back on row 0 leaves the new row. For disks, the row is still open when File > Close Editor runs, which exercises the close path that ends open rows. After saving, the blade's 150 W should be stored. The test also counts ETHERNET rows, since that table is now filled as well.